When a quest's first-clear prizes contain only items or equipment and no resources, the result screen opens the record popup at once, underneath the first-prize popup. Whenever a first-prize popup is shown, the record popup should not open at the same time.

Right now the coroutine waits, starts the result BGM, and calls FirstPrize_ResultInit(m_args). It then opens ResultInit(m_args) unless m_isFirstResult is true. That flag is set only when a resource entry is handled, so a first-prize list of items or equipment leaves it false. The record popup then opens in the same frame, stacked under the first-prize popup. I am gating on a flag set whenever a first-prize icon is made, whatever its type. I am not reusing m_isFirstResult for every type because its resource-only meaning is probably relied on somewhere else in the file; I still need to check that. FirstPrize_ResultInit must keep running before the check, since it is what sets the new flag.

If no first-prize icon is made, the record popup still opens here, as it does today. I also need to confirm that the path which opens the record popup after the first-prize popup closes fires for item-only and equipment-only lists, not just for resources. Tests should cover item-only, equipment-only, resource-only, mixed and empty first-prize lists. Each case should open the record popup exactly once, and never together with a first-prize popup.